When this info form is reused for a later message, it keeps showing the first message's text. Each press of OK also seems to run the OK handling more than once. Every show should display the current info lines, and OK should act only once.

Today the form fills lblInfo1 and lblInfo2 from _omdaten.Daten in OnLoad. It first clears both labels and then splits the text with clsHelpFunc.SplittData: field 0 goes to the first line, field 1 to the second, and anything past that is ignored. The form is kept and shown again for the next info. Load probably fires only once per instance, so a second show never refreshes the labels. OnLoad is also where btnOK.Click gets wired up. If that method ever runs again on the same instance, another handler is added each time, and OK fires btnOK_Click repeatedly.

I am moving the label setup into OnShown so it runs on every display, and I keep the label clearing there so that Daten with fewer than two fields leaves no stale text. The Click subscription cannot move with it, because OnShown runs on every show and would stack handlers, so I am putting it in the constructor. That runs exactly once per instance. _omdaten is still set only in the constructor, so how a reused form receives new data still needs a look. A test should show the form twice with different Daten and check both labels each time. It should also check that one OK press calls btnOK_Click exactly once.